In the card layout code, the list of sections that get drawn full width below the paired grid is named `right`. The name suggests a right-hand column, which is misleading. Rename it so the layout logic reads clearly and future edits don't mistake its role.

Right now the sections are split into `left` (everything that isn't a battery) and `right` (the battery sections). But `right` is never a column. It collects battery sections and, when the pairing loop gives up on a card, that leftover card too, inserted at the front. After the grid, each entry is drawn on its own at full width, with a gap before it and a column argument of -1. The grid itself builds its own left and right columns inside `rows`, so a list called `right` beside them invites exactly the wrong reading.

I'll rename it to `fullWidth` at its declaration, at the insert in the pairing loop, and in the final foreach, and change nothing else. `left` keeps its name. It still means "grid candidates", but renaming it widens the edit, so I'll leave it. Behaviour doesn't change, so no new test is needed. Existing layout output should stay identical, and the build should confirm nothing else in the method still uses `right`.